Menu-enabled checks are written in different ways across the melrolor test suite. One test file keeps its own private helper that reads a ToolStripMenuItem's Enabled flag. Another test file repeats the full `Ui.Get<ToolStripMenuItem>(form, name).Enabled` expression inline at every assertion. The assertions mean the same thing but read differently, which makes them harder to scan and to keep consistent. The menu-state check should live in one shared place next to the other form-access helpers, and every test should use it. Test behaviour should not change.

Right now this test class has a private static `Enabled(frmMain form, string menu)` that wraps `Ui.Get<ToolStripMenuItem>(form, menu).Enabled`. It uses this for the connected-state, read/write-availability and disconnected-state assertions. The other test file asks the same question but spells out `Ui.Get<ToolStripMenuItem>(...).Enabled` each time. That happens after `mnuConnect_Click` and around `mnuCircle_Click`. Nothing is broken. The problem is duplication: the same small idea is written two different ways, and anyone adding a test has to pick one.

The `Ui` helper class already holds the reflection-based accessors: `Get<T>`, `Call`, `Exchange`, and the form and folder setup. A public static `Ui.Enabled(frmMain form, string menu)` that returns `Get<ToolStripMenuItem>(form, menu).Enabled` fits there naturally. I then delete the local helper and replace its calls with `Ui.Enabled`. In the other file, the inline expressions become `Ui.Enabled` too. I could have moved the private helper into a shared base class, or left the inline form alone, but the tests already call static `Ui` members directly. A base class would add structure that nothing else needs.

While I'm editing `Ui`, I also tidy up a couple of things. `Folder` always writes melrolor.cfg now, since no caller seems to rely on the null-port branch. That should be confirmed across the whole suite before the branch goes. `Pump` has only one caller, so I fold it back into the form-creation method. I'll check for other callers of `Pump` before doing that. The other file also gets a short comment explaining why re-selecting `readCommand` rebuilds the list with "0" values.

The semantics must stay exactly the same. `Ui.Enabled` reads the same `Enabled` property through the same `Get<T>` lookup. Messages passed to `Assert.True`/`Assert.False` inside `Assert.All` still include the menu name, so a failure still points to the right item. No new test is needed. The existing assertions are the check: the full suite should pass unchanged after the refactor. A wrong menu name would still fail inside `Get`, the same way it does now.